The chain-lightning and cross-shaped damage helpers in the duel code are hard to read. Their local lambdas are all called `f`. The cross helper's lambda takes parameters named `ln` and `plane`, and "plane" reads like a typo for "lane". On top of that, a few throwaway locals exist only to be passed straight into `AddRange`. Anyone changing these effects has to trace each name back to learn what it means. The goal is clearer names and less clutter in these helpers, with no change to how damage is chosen, ordered or reported.

There are two public entry points, `ChainLightningEnemyTarget` and `ChainLightningAllTarget`. Each builds a `Func<Duel, List<Slot>>` named `f` and hands it to `ChainLightning`, which receives it as `candidateFunc`. The enemy version keeps the opposing player's character slots that lack `SlotFlag.IceWall`. The all-target version keeps every character slot whose character has HP above zero. The name `f` says nothing about either. I want the local to read as what it is, a function that yields candidate slots, so I'll call it `getCandidateSlots` in both places. I'm leaving the parameter `candidateFunc` as it is, because it already describes itself.

In the cross-shaped damage helper, the lambda is also `f`, with parameters `ln` and `plane`. It finds the slot matching a given line and lane, damages any unit there, and returns an empty list when there is no slot or no unit. That empty list is what ends each directional loop. `plane` is the worst name in the group because it hides that the value is a lane. I'll rename the lambda `damageAt` and its parameters `targetLine` and `targetLane`. I can't simply call them `line` and `lane`, since the enclosing method already has locals with those names. C# rejects lambda parameters that clash with enclosing locals, or at best they would shadow them confusingly. The `target` prefix avoids that and still pairs cleanly with `GetLine()` and `GetLane()` inside the predicate. The comment above the lambda names it explicitly, so it has to change to `damageAt` as well, or it will describe something that no longer exists.

Argument order is where a rename like this can go wrong. The horizontal loops (right and left) pass the loop index as the line and the fixed `lane` second. The vertical loops (up and down) pass the fixed `line` first and the index as the lane. I'll keep every call site's argument order exactly as it is and only swap the callee name. I also need to leave the predicate's comparisons pointing the right way: lane compared to the lane parameter, line to the line parameter.

The temporary locals are `result` in `ChainLightning`'s hit loop and `ret` for the centre hit in the cross helper. Each is assigned from `TriggerHelper.ProcessDamage` and used once, in `executions.AddRange`. Inlining the call keeps the same evaluation order. `ProcessDamage` still runs before `damage -= decrement`, and `targets.Add(newTarget)` still happens before the damage call, which the comment says callers rely on. The `result` locals inside the four directional loops stay, because their `Count` is checked before anything is appended.

Nothing outside this file should need updating. All the renamed items are method-local, and the signatures of `ChainLightningEnemyTarget`, `ChainLightningAllTarget` and `ChainLightning` stay the same. The Japanese direction comments and the `FirstLine`/`FourthLine`/`LeftLane`/`RightLane` bounds are untouched.

Behaviour should be identical, so the useful check is that the existing behaviour still holds. A test should pin down three things. First, for chain lightning, the sequence of hit targets appended to `targets` and the decreasing damage per hit. Second, for the cross effect, that the centre is hit first. Third, that each of the four directions stops at the first missing slot or empty unit, and that a unit offset by line is not confused with one offset by lane. That last case is exactly what a swapped argument would break.